Two problems on the job form. When someone unchecks job auditing on a job that has already been carried over, the form refuses and re-ticks the box, but the auditing handler and auditing date then show different values from before the attempt. A refused un-audit should leave the record exactly as it was. Separately, changing an amount or an exchange rate in the fee grid recalculates the local amount, but the gross profit field on the form does not follow. It should show the new profit right away, in red when the profit is zero or negative.

In the auditing checkbox handler, the carried-over check runs a query and, if any rows come back, shows "该作业已经结转不能取消审核!". It then sets UCEIsJobAuditingCustom.Checked back to true, clears IsCheckedByjobload and returns. The existing comment already admits that re-checking raises the same handler again and runs the checked branch, which fills UCJobAuditingHandlerCustom and UDTEJobAuditingDateCustom. So the stored auditor and date are probably replaced by whatever that branch writes, likely the current user and time. A refused action quietly changes data.

One option is to stop the checked branch from firing, for example by detaching the event or adding a guard flag around the re-check. That touches the handler's structure and its other callers, and IsCheckedByjobload already has its own meaning. The simpler fix is local. I capture both control values before re-checking, let the handler run as it does now, then write the captured values back. The comment needs to say this too. If the captured values are null or empty, restoring them is still correct.

In the grid's cell update logic there are two branches, one for the amount cell and one for the exchange rate cell. Both compute LocalAmount and then call this.GetGrossProfitEx() and throw away its result. GetGrossProfitEx returns a decimal, and probably does not write to UTEProfitCustom itself, so the profit display goes stale. In both branches I take the returned value and put it into UTEProfitCustom.Text formatted with "N". The fore color becomes Red when the value is <= 0 and Black otherwise. Exactly zero counts as red. Elsewhere the form probably refreshes the profit field the same way. A shared helper would remove the duplication, but I keep the change inline to match the surrounding code.

A test should check that a refused un-audit leaves the handler and date values unchanged and the box checked. It should also check that editing Amount or ExchangeRate updates the profit text, and that the color is red for zero or negative profit and black for positive.